Several air-walk surface checks borrow the contact-ray start height (and, elsewhere, unrelated settings such as the jump protection duration) only because those values happen to equal the tolerance each check needs. Retuning one of these settings for its real purpose would quietly shift the rules for departure surfaces, current-surface rejection and slope handling. The tolerances also read as if they depend on the ray setup, when they are really fixed thresholds. Each threshold should stand on its own value, so that retuning one setting cannot move another. Today's behaviour should stay exactly as it is.

In `IsAirWalkDepartureSurface`, `AirWalkContactRayStartHeight` does three jobs. It is the plane-error limit in the strongly aligned branch (alignment at least 0.9). It is one side of the `Mathf.Max` that sets `minimumClearedHeight` against 2.5% of `headToFeetDistance`. It is also the plane-error limit in the loosely aligned same-collider fallback (alignment at least 0.78). `ShouldRejectAirWalkCurrentSurfaceTarget` uses the same constant as the floor for `requiredChange`. None of these are about where a contact ray starts. They are vertical tolerances in metres that share a number with the ray setting. The doc comments even refer to the constant by name, which hides the real threshold from anyone reading them.

That coupling is the problem. If someone moves the ray start height to fix ground detection, the departure-plane match and the height-change gate for sloped support move with it, and nothing would point to the cause. The same pattern shows up in the related files: `JumpProtectionDuration` is used as a radius factor and as a normal-y cap, `minimumAirWalkNormalY` as a distance and a height factor, and `minimumGroundDetectorNormalY` as a start lift. So this file is one part of a wider untangling. The uses of `AirWalkContactRayStartHeight` and `AirWalkContactRayLength` in the other files need the same treatment.

I could introduce a dedicated named tolerance instead. But these checks are local, and the summaries already give the other thresholds in plain numbers. I will write 0.045 directly and update the summaries to state 0.045 too. The key precondition is that `AirWalkContactRayStartHeight` really holds 0.045 today; I still need to confirm that. The rewritten comment in the slope-transition code, "never less than 0.045", suggests it does. If the value differs, this stops being a pure refactor.

I am keeping every comparison operator as it is: `<=` on `departurePlaneError`, `<` on `heightChange`, and `>=` on alignment. That way the boundary cases land exactly where they do now. After this, I need to check whether `AirWalkContactRayStartHeight` is still used for its real purpose, and leave that use alone.

For tests, I want two things pinned down. First, a candidate whose plane error is exactly 0.045 should still count as the departed surface, and one just above it should not. Second, `requiredChange` should equal the larger of `minimumHeightChange` and 0.045. Changing the ray start height should leave both results unchanged.